The tutorial has an objective asking the player to build a room with a red (victims') door, but the test scene's build menu offers no way to place that door. It only has the wooden floor, wooden wall, basic door, flower and stone fountain. Because of this, the J36 chain test cannot check that building such a door completes the objective, archives and hides its alert, and saves its done state with the player's data. I want the victims' door to be buildable from the test scene's build menu like the other buildings, so that this objective flow can be tested end to end.

Today the scene set-up lists the build menu's types in s_oBuildMenuTypes: FLOOR_WOOD, WALL_WOOD, DOOR_BASIC, FLOWER and FOUNTAIN_STONE. BuildBuildingPrefabs makes one prefab for each of them through NewBuildPrefab. DOOR_VICTIM is in neither place. So Scenes.BuildButton(ObjectOnMapType.DOOR_VICTIM) has nothing to return, and the objective for the red door room can never be met in a test.

The fix has two parts. I add DOOR_VICTIM to the menu array, and I put it right after DOOR_BASIC so the doors sit together. Then I build its prefab. ObjectOnMapDoorVictim probably uses its own fields when it is placed and opened: m_oDoorVertical, m_oDoorHorizontal, the two open variants, and m_oDoorLock. If I leave those references null, the object would likely throw once it is set down in a wall. So I fill each drawing with a blank sprite from NewSprite on the door's own GameObject, and I make the lock a plain child named "Lock" through NewChild. The scene has no art, so blank sprites are enough. The other option would be to reuse the basic door's prefab, but that would not carry the victim-door behaviour that the objective checks for. I also update the doc comment to list the new door.

Around this, other parts have to change too. ObjectivesManager.Start has to start ActivateObjectivesAfterTutorialAndIntroScreen, or the objective alerts never appear. BuildingTests.ClickOn has to become internal so that the events test can place the door on a wall cell.

The test should pin down these points. At first, the objective alerts come in order: monster bed, red door room, publish advert. Placing the victims' door at cell (2, 0) of the room and then right-clicking moves the red door alert into the archive and hides it, while the first alert stays visible. After a save, reading the JSON back with PlayerData.GetData sets m_bIsDoneSaved on ObjectiveBuildRedDoorRoom but not on the bed objective. I run this step after the rank reward, because the monster draw depends on the frame count. The test should also end with no engine errors.